In a Quick Play match, if I tap to toss the serve and swipe only after the ball has already dropped too low, the game still plays it as a serve: the ball gets hit over the net as though the timing were fine. A late swipe should miss instead. The ball should fall on the server's own side and count as a fault, so serve timing actually matters. This needs a match test that covers the case.

In GameLogic's serve coroutine there is a check on the ball's height. When GameControl.Tennis.position.y is below TennisSpace.game_hit_fail_high.serveHitNetLowestHigh, it stops the AI with AIPlayerMove.stopMove and sets the state to TENNIS_STATE_NULL. Then it does `yield return 0`, which only waits one frame. After that frame the coroutine carries on into GameRule.GetDestinationPoint and the rest of the serve, so a swipe that should be too late still sends the ball over. The guard was meant to abort, so the fix is to end the coroutine there with `yield break`. Wrapping the rest of the coroutine in an else would also work, but that is a bigger change for the same result. I expect the existing fault handling to take over once the untouched ball lands, but I still need to confirm that it counts the fault without the coroutine's help.

The test needs careful timing. It taps to toss, then waits until the ball is falling (velocity.y < 0) and is below 2.6 m. Then it sends a 0.15 s swipe; by my reckoning the racket arrives about 0.26 s later, below the 1.6 m a serve needs. The state could flicker for only a frame, so the test tracks across every frame whether TENNIS_STATE_PLAYER_HAS_SERVE was ever reached. It waits until currentServeFailNum is 1 and asserts that no serve happened. It also checks that GroundCollisionPlane001.collisionPoint.z is greater than NetZ, which is probably the server's side, and that EngineHost.Errors is empty. The file's header comment should list this new case.